When a hysteresis curve is saved as a measurement without actually being measured, its HysteresisModule row lacks values that a normal new measurement always has. The datasheet and other readers of saved measurements expect outer and inner diameter and the measure time of the curve's points. These are currently missing, so such records can break or show wrong values there. Imported curves should carry the same defaults as a fresh measurement.

The record creation currently writes the module GUID, the display name, ChoseConnection 1, SamplingInterval 0.00025 and MeasuredResistance 1.0, then inserts the row. The comment claims this is what readers take for granted. But HysteresisModulePanel writes more than that for a real measurement, using the defaults of a new measurement from MainModule. In particular it writes OuterDiameter, InnerDiameter and MeasureTime, and the datasheet probably reads them without a null check. So a record created here is incomplete for the datasheet. I'll add the missing columns: outer diameter 0.01, inner diameter 0.0, and a measure time that fits the curve. That is (points.Count + 1) times the sampling interval, as if each point were one sample. I'll confirm these defaults against MainModule before relying on them.

Five AddValue calls in a row get repetitive, so I'll fold the numeric columns into a small tuple array and loop over it. ChoseConnection is an int, not a double, so it stays a separate call. I'll rewrite the comment to name the datasheet and the full set of defaults. A test should create a record from a known number of points. It should check that all five columns are present, and that MeasureTime equals (n + 1) × 0.00025. It should also check that the datasheet opens the record without failing.